The landscape block-picking code in RELandscapeInfo is hard to read and review. Nearly every local is called num, num2, num3 and so on, and the eligible-blocks buffer is sized with a bare 100. Anyone tracing how weighted random picks, difficulty windows or the "don't repeat the last block" rule work has to decode each variable first. Please give these locals descriptive names and replace the magic buffer size with a named value, with no change in behaviour. The same unclear or misspelled local names in nearby level-building classes should be cleaned up too.

RELandscapeInfo does a lot of weighted random selection, and today it is hard to follow. GetRandomLevelBlockInfoID, its difficulty-window overloads, GetRandomDecorationBlockInfoID and GetRandomBackgroundBlockInfoID all use the same scheme. They draw a float in the range 0 to the total weight, then walk the entries from the end, adding up weights. They return the first entry where the draw is at least (or, for decorations, strictly greater than) the total minus the running sum. Every one of those values is called num-something, so the reader cannot easily tell the draw, the running sum and the loop index apart. LoadLandscapeResources and GetRandomDecorationSpriteID have the same problem, and s_eligibleBlocks is allocated with a bare 100.

This is a readability pass, so the rule I hold myself to is zero change in behaviour. I will use one consistent vocabulary across all the pickers: randomChance for the draw, cumulatedChances for the running sum, totalChances where the total is computed locally, and blockIdx or eligibleIdx for the reverse loops. For the difficulty overload I'll use closestDifficulty and smallestDifficultyDelta for the nearest-difficulty search, and minDifficulty and maxDifficulty for the window bounds. For counts I'll use levelBlocksInfoCount, levelBlocksCnt and spritesCnt. The 100 becomes C_ELIGIBLE_BLOCKS_SIZE, and it must still equal 100 so the buffer capacity stays the same.

I could also pull the shared cumulative-pick loop into one helper, since it appears five times. I'm not doing that here. The copies differ in small ways: the decoration and background versions compare with > while the level-block versions use >=, and some read the total from a field while others compute it locally. Merging them would push those differences into parameters and make the review about logic, not names. Keeping it a pure rename means each method can be checked line by line against what it did before.

The edge cases are about not disturbing what is already there. The existing comments stay next to the code they describe. One notes that closestDifficulty stays int.MinValue when there are no level blocks, and the window bounds then overflow. Another notes that decorations with r equal to 0 fall through and return -1. Renaming does not touch either path. In the difficulty-window overload, eligibleIdx is declared in two sibling for loops, one that drops lastBlockId and one that does the weighted pick. That is legal in C# because the loop scopes don't overlap. The removal loop still subtracts the dropped block's spawnChance from totalChances before the draw, and I keep that order.

The same sweep should cover the neighbouring level-building classes that share these habits. In RELevelBlocksPoolsManager, the local `instance` of REResourcesManager becomes resourcesManager, and num/num2 become count and decorationBlocksCnt. In RELevelConfig the misspelled resouecesManager gets fixed. In RELevelBackgroundManager, the release loops get blockPoolsManager and blockIdx. In REObstacle, character2 and character3 become touchingCharacter and slowedCharacter. Other files in the project probably have the same pattern and need a look, but none of these renames cross a public signature, so no callers need updating.

Since nothing should change, a test should fix behaviour, not new features. For each picker, seed UnityEngine.Random, build a landscape with known weights and difficulties, and check that the returned IDs are the same as before. Cover the lastBlockId exclusion, an empty eligible set returning -1, and the decoration picker's strict comparison at a draw of exactly zero. A quick check that s_eligibleBlocks still holds up to 100 entries confirms the constant kept its value.